The crew member promoter screen no longer builds after the car's event collection changed type. It still assumes `CurrentCar.Events` hands back a `List<GameEvent>` enumerator. It needs to iterate the events through whatever enumerable type the car now exposes, keeping the CLAN_F2F check and the other event check working exactly as before.

The availability check in `ScreenCrewMemberPromoterController` walks `this._settings.Profile.PlayerCars.CurrentCar.Events` twice. The first walk runs only when `eventType == EventType.CLAN_F2F`. The second covers every other event type. Both walks store the enumerator in a variable typed `List<GameEvent>.Enumerator`. The player car classes are being reworked, so `Events` probably no longer returns a concrete `List<GameEvent>`. If so, `GetEnumerator()` returns an `IEnumerator<GameEvent>`, and assigning it to the struct type fails to compile.

The smallest fix is to declare both enumerators as `IEnumerator<GameEvent>` and leave the `MoveNext` loops and `using` blocks as they are. Disposal and the loop bodies stay the same. I could rewrite the loops as foreach, but that changes more code than the type break needs. Other callers that assume `List<GameEvent>` from `Events` need a look too. A test should confirm the promoter still finds matching events for CLAN_F2F and returns false when none match.